Two gaps in the datafeed web service need closing. First, when the feed restarts and the connection drops, the day's trades are not asked for again, so trades made while it was down are missed until the process is restarted. The day should be asked for again from the last trade held. Second, GetTop100Rtf sends the client on to quotes.rtf, but nothing serves that address. It should return an RTF table of the stocks with the highest traded value, with no index rows. Tests should cover both.

At startup the web service plugin sends one request for the day's trades, with TradeNumber set to "0" so the whole day replays. Nothing answers a later reconnect. When the feed drops us and the connection comes back, no new trade request goes out. My fix is to hook ClientConnection.OnConnected and send the same request again, this time with TradeNumber set from AllDataTrade.LastTradeNumber. That fetches only the trades we lack, and it doesn't double the totals that the startup replay already cleared and rebuilt. I won't reset to "0" on reconnect, because that replays the whole day on top of data we already hold.

GetTop100Rtf redirects to quotes.rtf, but no handler exists for that URI, so I am adding one to the dispatch. It builds rows from QuoteBuffer. It keeps only codes that have a last price, which is field 56, so index entries like COMPOSITE without one drop out. It sorts by traded value, field 65, highest first, with an empty value counting as zero, and takes 100. The columns are code, last, change, volume and value, written as a plain RTF table. Parsing has to use the invariant culture.

The test host needs changes. It has to accept a second connection after a restart, and it needs a Restart method that shuts down the send side. Its accept loop also has to end quietly on socket and IO errors. In the tests, after a trade with number 4, a restart should bring back the request "IQP|2|REQ||4;…". The quotes.rtf test checks four things: that the output starts with {\rtf1, that TMBG's row is exact, that TMBG comes before KOPI because its value is larger, and that COMPOSITE is missing from the output.